The billing-details view reads its field values from the captions object through accessors with generic names such as GetKey, GetLabel, GetRegion and GetIsRequired. Nothing about these names says which billing field each one holds. The captions accessors need names that match the fields they carry (first name, last name, city, address, zip, country, billing landing page), so the form code reads correctly and stays easy to maintain.

Right now LoadFields fills FirstNameBox from GetKey, LastNameBox from GetLabel, CityBox from GetRegion, AddressBox from GetCategory and PostalCodeBox from GetLocale. It picks IndividualRadio or BusinessRadio based on GetIsRequired and sets CountryComboBox.SelectedItem from GetStatus. The mapping probably works, but it lives only in the order of these calls, so a wrong pairing is hard to spot. ProjectDocument has the same problem: its GetFirstName, GetCity and so on forward to captions.GetKey, captions.GetRegion and similar, and its texts accessors forward to GetTitle, GetCode, GetIsEnabled and others.

I'll rename the captions accessors to the field they carry and update callers to use them. The other option is to route this view through document.GetFirstName and the related methods, but I keep calling GetCaptions() here so the view's behaviour stays the same and only the names change. Each pairing has to stay as it is: Zip goes to the postal box, Country to the combo box, and BillingLandingPage drives the Individual/Business radio. The rename has to cover every caller and the captions type itself, and the texts accessors get the same treatment. A test should round-trip each setter/getter pair on ProjectDocument and check that LoadFields puts every value into the right control, radio choice included.